The Excel export routine that writes a survey's questions and options to a worksheet uses two local names that don't say what they hold. `relGLval` holds the number of question groups in the list view. `tileploc` tracks which row holds the current question's header. Anyone maintaining the row arithmetic has to decode these names first. They should be renamed to say plainly what they mean, and the export's behaviour and output must stay exactly the same.

In the export, `relGLval` is set from `listviewname.Groups.Count` and serves only as the upper bound of a loop. That loop runs from 1 up to and including the count and reads `Groups[i - 1].Header`. Later, `tileploc` starts at 4, and for each group it moves forward by that group's item count plus one. The result is passed to `get_Range` so the header cell can be bolded and formatted. Neither name is readable. "tileploc" even looks like a misspelling of "title". I'll rename them `groupCount` and `titleRow`. Those names match the existing comments, which already describe one header row plus one row per option. I'm keeping this to a pure rename. I'm not switching the first loop to zero-based indexing or folding the two passes together. Either of those would risk shifting rows in a routine whose correctness rests on exact row offsets.

Every use of each variable is inside its own block, so renaming them all in place is all that's required. The companion files get the same treatment for unclear SQL string names like `srt` and `evaluateSql`, so the project reads consistently. A regression check should export a survey with several questions of differing option counts. It should confirm that headers still land on row 4, then on 4 plus the first question's option count plus one, and so on. It should also confirm the bold formatting stays on those rows.